If opening a Redirection KVM viewer fails partway through its setup, no Redirection viewer can be opened again for the rest of the session. Every later attempt fails with "Redirection KVM Viewer already opened". A failed open should leave the user free to try again.

The constructor enforces the one-Redirection-viewer rule with the static `_RedirectFormAvailable`. Today it clears that flag right after the check, before `InitializeComponent`, `InitViewer` and `UpdateUI` run. Only `KVMViewer_FormClosed` sets it back. If any of those setup calls throws, the form is never shown, so it never closes, and the flag stays false for good. From then on every Redirection attempt throws "Redirection KVM Viewer already opened".

I could wrap the setup in a try/catch that restores the flag on failure. Moving the clearing of the flag to after `UpdateUI` is simpler and needs no rollback path: the flag is only claimed once the viewer is initialized. The check itself stays at the top, so a second viewer is still rejected before any work is done. The constructor comment needs updating to say the flag is cleared once the viewer is initialized. The later `Handle` read also comes after the flag is cleared, and that window still needs a look.

A test should pin down three things:
- after a Redirection constructor fails during setup, a new Redirection viewer can still be constructed;
- while one Redirection viewer is open, a second one still throws;
- Standard viewers stay unlimited.